When the vehicle's parts are configured more than once, each wheel collider picks up another WheelPart component. Each of these parts subscribes its own wheel-broke handler, and repair restores only whichever part is found first. Reconfiguring should leave exactly one part per wheel with a single subscription, so that break and repair behave the same after any number of runs.

Right now AddWheelPart always calls AddComponent<WheelPart> on the collider's game object. Running the configure step again therefore stacks a new part on the same collider, and the parts map keeps only the latest one. Every stacked part has OnWheelBroke subscribed. The repair path uses GetComponent<VehiclePart> on the collider, which returns the first part, and that may not be the one in the map. I'll look up an existing WheelPart first and add one only if none exists. Then I'll reset Health and WheelData, do a -= before the += on OnWheelBroke so the handler is attached exactly once, and set the owner. This is the same idempotent-subscribe pattern the endless-mode menu Fill is adopting. I prefer this to tearing down and re-adding components, because it keeps the component's identity stable for anything already holding a reference.

With a single part per collider, the repair comment no longer needs its note about stacked parts. A test should configure twice and then assert three things: the collider has one WheelPart, the map entry is that same instance, and breaking the wheel fires the handler once.